This is a small cleanup in the date-calculation page under ECalendar.View.More, with no change in behaviour. The result-display code uses a needless cast on txt_Result. The two validation toasts store their NotificationHelper in a variable named "so", which says nothing about what it holds. Readers should see plainer, self-explanatory code.

When the day difference is computed, the code writes it into tb_Result. It then shows txt_Result if that element is collapsed. It does this through "(txt_Result as TextBlock).Visibility", yet the check on the line just above already reads txt_Result.Visibility directly. Visibility is therefore reachable without the cast, and the cast only adds noise. If txt_Result were ever something other than a TextBlock, the "as" cast would also produce null. I will drop the cast and set Visibility on the field itself, which keeps the same effect.

In the day-projection handler there are two guards: one for missing or non-numeric input in ptb_Day, and one for a result year below 1901 or above 2070. Each creates a NotificationHelper named "so" and calls CreateToast. I will rename both locals to "notification". I will leave the messages, the conditions and the early returns exactly as they are. Both locals sit in separate if-blocks, so reusing the name causes no clash. Behaviour does not change, so a quick manual check that both toasts still appear is enough.